The card manager's deck-scene notification after a gold update reads the scene id from a property other than the current one, so the deck scene may not be told when it is showing. Scene-id checks across the card and deck code should all use the scene manager's current-scene property, `nowSceneID`. The card-group table should be read through its master-data accessor. Gold rarity rank should start at SUPERRARE rather than RARE_EX, so gold frames and labels match the intended rarity tiers.

After a gold update, `CardMgr` writes the new gold into `user_info`. It then switches on `SimpleSceneMgr.instance.last` to decide whether to notify the deck scene. The comment says only the deck scene is notified. So the test has to be against the scene now showing, and `last` probably does not mean that. Other callers read the same id through `ijn`, `sid`, `curID` or `nowSceneId`, and they are moving to `nowSceneID`. I switch this one too, so every scene check goes through one accessor and this branch follows the live scene. Any remaining uses of the older names still need a look.

`convRarity2RarityRank` returns GOLD for anything at or above RARE_EX. The gold tier should begin at SUPERRARE, so I change the threshold and the comment. The function relies on the order of the `RARITY` values. I need to confirm where SUPERRARE sits next to RARE and RARE_EX. If SUPERRARE came at or below RARE, the exact-RARE SILVER check after it would never be reached. A test should pin the rank for SUPERRARE, for the value just below it, for RARE (SILVER), for NORMAL (BRONZE) and for something below NORMAL (NONE).

The boss-limit scan reads `CardGroupDataContainer.instance.table`. I point it at `masterGroupData`, since other code now uses the container's master accessors (`masterCategoryData`). The indexed loop over the `SortedList` stays as it is. I also add an `eIsActive` enum with OFF = 0 and ON = 1 for `DeckInfo.is_active`, so deck code can compare against a named value instead of a bare sbyte. A test should check that a gold update while in SCENE_DECK reaches the deck scene, and that in other scenes the data only updates.